The Costs Comparison form has three problems. When the pre-update validation fails or throws, the update is cancelled, but the COM reference to the form held in TemporaryForm is never released, because the after-update handler that normally releases it does not run. The "Load" user data source fetched while the form loads is also never released. The check over ExampleBatchSizes skips the last line, so a default flag on that line is never looked at. The references should be released when the update is cancelled, and every batch size line should be validated.

OnFormDataUpdateBefore stores businessObjectInfo.CurrentForm in TemporaryForm. The comment says OnFormDataUpdateAfter reuses it together with TemporaryData and releases it there. When LoadToFormBeforeUpdate returns false, or an exception is caught, SetBubbleEvent(false, ...) cancels the update, so the after handler probably never runs for that form and the COM object leaks. I'll track a local cancelled flag, set it in both failure paths, and release TemporaryForm in the finally block after Freeze(false) only when it is set. I won't release the form unconditionally in that finally, because that would break the handoff the after handler relies on. I'll also reword the comment so it says the form is kept only when the update is not cancelled. One thing to keep in mind is that TemporaryForm still points at a released object after a cancel. Someone should check that nothing else reads it before the next update-before call overwrites it.

Where the "Load" user data source is fetched from cUserDataSources, its ValueEx assignment already swallows errors. Adding a finally that calls Memory.ReleaseComObject(Load) releases the reference whether or not the assignment throws.

In the ExampleBatchSizes loop, col is Count - 1 and the condition is i < col, so the last line is never visited. That contradicts what the check is meant to do. Changing the condition to i <= col covers every line, and an empty collection still gives col = -1 and no iterations. The comment needs updating to match.

Tests should cover these cases: a collection with one line where that line is the default, now checked; an empty collection, still no error; a validation failure that cancels the update and releases the form; and the normal path, where the form stays alive for OnFormDataUpdateAfter.